The module start-up and shutdown code in Module1 is hard to follow because the state fields and helper methods have short opaque names (cz, cw, cy, dc, dh, di, dg, oz, oj, og, oh, pc, vo, vq, vr). Some names are also misleading. The predicate that decides whether start-up work remains is called as if it checked for shutdown, and two helpers that do initialization are named as failure reporters. The fields, methods and doc comments should say what each one actually does, so maintainers and the tests can read the load and unload sequence without decoding it. Behaviour must not change.

Right now oj loops while NeedsShutdown() returns true. On each pass it runs _initatexit_m once when og() holds and cw is unset, then sets cw. When oh() holds and cy is unset, it sets __native_startup_state to __initialized and sets dc and cy. Both og and oh return true. NeedsShutdown is really the "work left to start" test, so its name and doc comment say the opposite of what it does. ReportAppDomainInitFailure sets the handle target's message and then calls oj, so it is an init step and not a reporter. ReportUnloadRegistrationFailure is probably the same kind of step. oz chains these steps with _initatexit_app_domain, IsInitialized and ExitRegistered. pc just calls RunExitCleanup(null). _exit_callback passes dh and di to RunExitTable.

I'll rename by role. cz becomes LoadCount, since the test expects 1 after load and 0 after unload. cw becomes ProcessExitTableStarted, cy becomes NativePartStarted, and dc becomes CrtTeardownPending. dh, di and dg become __onexitbegin_m, __onexitend_m and __exit_list_size_m. These match the existing __onexitbegin_app_domain naming, which keeps the per-process and per-appdomain tables parallel. The methods become RunLoadSteps, StartDefaultDomain, HasProcessExitTable, HasNativePart and RunFinalCleanup, plus NeedsStartup, InitializeDefaultAppDomain and RegisterForUnload. The extern declarations vo, vq and vr become ThrowModuleLoadException, ThrowNestedModuleLoadException and RegisterModuleUninitializer. I could add wrappers or keep the old names as aliases, but that keeps two vocabularies alive. A straight rename is cleaner.

These are extern entry points, so I need to check whether renaming them changes the symbol the runtime resolves. The DllImport has no EntryPoint, so the method name is the lookup name. That needs a look before I commit to it. Every caller of the renamed members, inside Module1 and elsewhere, has to move too. The doc comments on StartDefaultDomain and NeedsStartup must reference the new names so they stay truthful. Logic stays identical: same conditions, same order of flag setting, same loop exit.

The existing test keeps its assertions and switches to the new names. After load, __onexitbegin_m is non-null, ExitRegistered is 1, all three flags are set, the native state is __initialized and LoadCount is 1. Entries are added through __onexitend_m. Calling OnAppDomainUnload twice runs the exit entries once, appdomain entry first and then the process entries in reverse. Afterwards LoadCount is 0 and every flag and the state are back to their defaults.